The name-based narrow filters (LianHao, XinTai, DaXiao and the like on ENarrow2D) only pick up the one enum member whose name exactly matches the string. That gives a single choice instead of the whole family of related options. Each filter should offer every member whose name contains its string.

Right now the comment above the LianHao, XinTai and DaXiao setup says that NarrowHelpers.GetNarrowItem, given an enum type and a name string, takes its choices from the single member with exactly that name. A filter like LianHao should list all its variants, though, so exact matching leaves each one with at most one option. The fix belongs in the helper, which probably lives elsewhere: it should match any member of the passed enum type whose name contains the string. The calls here stay as they are, and only the comment changes to describe substring matching. I prefer a substring match to listing the members by hand at each call site, because it keeps every call to a single name string.

Substring matching has an edge case: one filter's string could turn up inside an unrelated member's name and pull that member in. Someone still needs to check the ENarrow2D member names. Whether matching is case-sensitive also needs settling. A test should assert that "LianHao" returns every ENarrow2D member whose name contains it, and that a string contained in no name returns no choices.